Several main-menu commands misbehave. With the language set to English, the four training-request reports that open FrmReQ (web training requests, training attendance, post-training results, training cancellation) do not bring up the right report. The automatic grade evaluation item does not run its report. After the training-attendance fingerprint scan window closes, the main window stays hidden. The English title of the grouped report runs "Report" into the menu text with no space. The reports should work in both languages, the main window should come back, and titles should read correctly.

Today the four FrmReQ handlers fill both rptTR and rptTR1 with the menu item's Text. The comment above them admits this: both titles get the same menu text, so FrmReQ sees one title whatever LangRe is. Probably FrmReQ chooses its report by comparing rptTR against Thai titles, so when LangRe is "E" the menu text is English and no branch matches. I want rptTR to hold the fixed Thai title for each item, such as "การเข้ารับการฝึกอบรม" or "การขอยกเลิกการฝึกอบรม". rptTR1 keeps taking the menu text, so it can still carry the English title. I'm not making FrmReQ compare against both languages. The caller knows which report it means, and hard-coding the key means it no longer follows whatever the menu text is set to.

The risky part is the literal strings. They are spelled with full Thai tone marks, while the control names drop them. I still need to check in FrmReQ that each literal matches its comparison exactly, character for character. The comment says five menu items share FrmReQ, and I'm changing four handlers. The fifth one still needs a look to see whether it has the same problem.

The automatic grade evaluation menu item has two subs. The one named with the "1" suffix holds the Handles clause for การประเมนเกรดอตโนมตToolStripMenuItem1.Click, and it builds a FrmReportView. The sub without the suffix has no Handles at all. That sub is the one that calls Back() when d1 is false, sets cry1.SQLQuery and fires cry1.Action = 1. I'm moving the Handles clause onto that sub so the menu item runs the report through cry1. The "1"-suffixed sub is left unwired for now. Another handler in the other FrmMain part borrows การประเมนเกรดอตโนมตToolStripMenuItem1.Text for its TXT_ReportName formula in both language branches. That title belongs to a different report, so that handler should use its own item, ชดประเมนตองใชแลวเทานนToolStripMenuItem.

The fingerprint-scan handler calls Me.Hide(), then shows frmTimeURU modally, and never calls Show again. Its own comment says so. Because ShowDialog blocks until the dialog closes, calling Me.Show() right after it brings the main form back at the right moment. I'll rewrite the comment to describe the new behaviour. I'm not restructuring the handler, for example with Try/Finally. The other dialog handlers nearby don't do that either, and the fix only needs to cover the normal return.

The grouped report builds rptTR1 as "Report" plus the menu text, which gives titles like "ReportBy…". I'm adding a trailing space to the literal, though the Thai rptTR line has no space after "รายงาน". The comment there warns that the text goes inside single quotes in a formula. A space is harmless, and the menu text still must not contain a single quote.

Tests should cover the following:
- With LangRe set to "E" and then "T", each of the four FrmReQ items opens the intended report.
- In English mode, rptTR1 holds the English menu text.
- Clicking the automatic grade evaluation item executes the cry1 query, with Back() only when d1 is false.
- The other evaluation report shows its own menu text as TXT_ReportName.
- After closing frmTimeURU, the main form is visible again.
- The English grouped-report title has a space after "Report".